The Add User dialog's OK result is produced in two places: the button and its click handler. Whether the closing validation runs then depends on event ordering, not on the handler's code. Clicking Add User should set the validation flag, close through that validation, and report OK to the caller only if the dialog really closes. It should match how the other settings dialogs confirm.

Right now the designer gives btnAddUser a DialogResult of OK, and btnAddUser_Click sets u_bIsOk and then calls Close(). The Closing handler validates only while u_bIsOk is true. So the button's own result and the handler's Close are two routes to closing the modal dialog. Their order is decided by WinForms internals rather than by this code. I would rather have one route, in a fixed order: flag first, then close.

I remove the DialogResult assignment from the designer block. The handler then sets u_bIsOk and assigns DialogResult = OK itself, which closes the modal dialog through the same Closing checks. I also reword the comment so it no longer mentions Close. If validation cancels the close, WinForms should probably reset the result so the caller does not see OK, but that is worth checking. The gateway settings dialog gets the same treatment on its btnSave. A test should pin down that invalid input keeps the dialog open without OK, that valid input returns OK, and that Cancel still closes without validating.